When the text table is loaded a second time, for example after switching language, the old strings should not linger. A row with an empty cell should not shift the later languages one column to the left. Every language must read its own column, so players always see the right text.

The test I want sets up the real text data in English, then reloads a small table for FRENCH. In that table, okMess has an empty English cell and a French value. The test then reads the strings back. If the parser probably splits each row in a way that drops empty fields, "D'accord" moves into the English position and the French lookup misses it. If the lookup table is not cleared on a second call, old English entries could be returned instead. I still need to look at how SetUpTextFile fills and resets its table and how it splits on tabs.

The test must pin down both rules. okMess in French returns "D'accord" despite the blank cell before it. yesMess returns "Oui". Before reloading, it checks that English okMess matches the data file through DataText. At the end it reloads the real English table so later tests are not affected.